The host that builds the game's scenes for our tests has no exchange. The HUD has no exchange button, and there is no exchange dialog with shelves of priced items, a trade detail view, or the currency the trades are paid in. Because of this, no test can open the exchange the server names in its "ui" list, or trade an item and check that the price is taken and the reward given. I want the host to supply the HUD button and a complete, working exchange dialog so that this path can be tested from start to finish.

Today RegisterEvents registers only the speech bubbles, and BuildIslandEvents wires the tutorials, the breed pop-up and the score event counter under DefaultUI. No ExchangeDialog is registered and no ExchangeButtonManager exists. When the game code reaches for the exchange, it probably finds nothing to open, or fields it expects are left null. The test I want presses UI/DefaultUI/UIExchange, waits for an opened ExchangeDialog holding a CommonIcon, presses its Unlocked/Button, then the Detail's ExchangeButton, and finally CloseButton. Every one of those names has to exist with that exact path.

For the dialog I'll use the existing Dialog<T> helper, giving it the resource name "DialogExchange", a builder, and "CloseButton", the same way the other dialogs are registered. I won't hand-build a prefab. The builder fills in each serialized field by name with Set, just as the rest of this file does.

The builder has three parts. The first is an ExchangeScroll with its scroll transform and an empty border list, plus a shelf prefab built through EngineLoop.BuildAsset. Each CommonBadgeShelf gets its icon root, its shelf sprite, a badge prefab and an icon prefab. The icon prefab carries Unlocked and Locked params, and only the unlocked side gets a button. That button calls OnPressed on the icon itself, and the icon also gets a wired CommonPrice with its own price item icon.

The second part is the ExchangeView under "Detail". It gets two buttons, BackButton as ButtonNo 0 and ExchangeButton as ButtonNo 1, both calling OnPressed on the view. It also gets its source, destination and currency icons, and an ExchangeMannequin holding a CharaPrefab cat. The mannequin needs its Character, accessory manager and anime manager set. I call Wire(mannequin, false) and don't let it run its usual wiring, so that it doesn't go looking for parts I haven't built. The third part is the money icon and a ShopBackground. The background needs a MeshRenderer whose material is created through Activator, because the test host probably can't construct a Material the normal way; I'll confirm that against the other builders.

Many places need an item icon, so I'm adding an ItemIcon helper: an exSprite with a MeshRenderer and an ItemIconSprite whose sprite and option fields are filled in. The HUD button goes under DefaultUI. It calls OnTap on itself and gets an ExchangeButtonManager with its background sprite, icon sprite, icon renderer and box collider. The test waits until that collider is enabled, which means the button must stay hidden until the HUD has read the server's exchange. I'm assuming ExchangeButtonManager toggles the collider itself, and that needs checking.

Edge cases: the exchange probably appears only from a certain player level, so the test raises the level to 10 first. Locked icons have no button, and the test uses the first icon it finds; it would be more robust to pick the first unlocked one, but I'm keeping the first icon as written. The shop test is also affected by the new UI, because the HUD now holds more, so it needs a null check on ShopDialog and a longer wait.

The test should pin down several things. After the trade, the PANDACOIN count drops from 5 to 3, and the traded item's count rises by exactly 3. That should only happen once the server has counted the trade against its limit. The detail view should then close by itself, and CloseButton should bring the game back to idle.